Copying a BDK from the BDK archive (PagalArchyva, the archive's Sukurti) produces a document that loses its kind. An import BDK copied this way comes out with no IM in its kind or in box 1. A copy should keep its source's direction (IM or EK) so it stays correctly classified in the archive.

For a DKR, SetBdkType marks the header as a BDK. It then always writes editArgs.BdkType into Header.D001 and Header.D01.D011. A new BDK gets its direction that way. The args built for a copy from the archive (Mode Clone, IsFromArchive) probably carry no BdkType, since the archive row doesn't know it. So null overwrites the IM or EK that was just copied from the source.

One option is to have the archive's Sukurti fill in BdkType. But the Source args it builds carry an empty BdkType, so the caller has nothing useful to pass. It is simpler for SetBdkType to treat a missing value as "keep what is there": it still sets IsBdk, then returns early when BdkType is null. An explicit value, even an empty string, still overwrites, and new documents behave as before. I'll update the summary to say this.

The test creates a new IM BDK, saves it to the archive, and clones it the way the archive does. It then checks that both D001 and D011 are "IM".